The game list screen (ListaJuegos) breaks after the shared game state was reorganized. It still imports namespaces and refers to state members by their old homes, so it no longer lines up with where music playback, the continuous track and the challenge-status update now live. The screen has to keep working as before. Tapping Annie should still count as touch point three. Completing all seven touch points should still mark the challenge done and update its status. Building the screen should still hand over the music track and start the music. Imports it no longer needs should be dropped.

Right now the file opens with `using Game;` and `using AScripts;` and calls `GameState` unqualified everywhere. DrawAnnie reads `ChallengeSevenPoints` and `TouchPointThree`. CheckChallenge ANDs the seven touch-point flags, and if all are set it sets `ChallengeSevenPoints`, calls `GameState.UpdateStatusChallenge()` and sets `Peticiones.ChallengeCompleted`. The build step assigns `GameState.PistaContinua` and calls `GameState.PlayMusic()`.

As I read the reorganization, `Game` is probably now a type rather than a namespace. It holds `PistaContinua`, `PlayMusic` and `UpdateStatusChallenge` directly, with `GameState` still reachable as `Game.GameState` for the touch-point and challenge flags. A plain using directive can't import a type's members, so the unqualified `GameState` references and the members that moved stop resolving. Other scripts are dropping `using Game;` the same way. I could try a `using static` import, but I'm not sure the project's C# level supports it. Spelling out `Game.GameState.X` for the flags and `Game.X` for the music and status helpers is explicit and fits the rest of the cleanup. I'll also drop `using AScripts;`, which probably has nothing this file still uses; that needs a compile to confirm.

The logic has to stay exactly as it is. TouchPointThree is set only while the challenge is unfinished and Annie is showing. CheckChallenge needs all seven flags. ChallengeSevenPoints must be set before the status update runs, so it sees the new value. PistaContinua must be assigned before PlayMusic. A test should check three things. Tapping Annie sets touch point three. Having all seven points set flips ChallengeSevenPoints and Peticiones.ChallengeCompleted, while six points does not. Building the screen starts music on the track passed in.